Two test files build the same one-step tutorial by hand and launch it from the HUD. One builds it on a quest that is active, the other on a quest the player has not been given. Each copy creates a step, attaches a placeholder prefab, wraps the step in a set, launches it and waits a few frames. Copies like this drift apart as the tutorial setup changes. Both tests should share one setup so they stay consistent and are shorter to read.

Today Tutorial_SetWithActiveQuestPlaysItsStep in this class builds everything inline. It creates a TutorialStatic, points TutorialQuest at quest 900 and gives it a placeholder "tutorial_step" prefab. It then adds the step to a fresh TutorialSet, calls UIManager.Instance.hud.LaunchTutorial and runs GameStart.Frames(5). A test in another class does the same for quest 901, which has not been given to the player. I'll pull this into an internal static helper on this test class that takes the quest, does exactly those steps and returns the set. That lets the other class call it as PlayerTests.LaunchTutorialOn. Internal is enough because both classes are in the same test assembly.

The other test-file edits at the same time move Validate/Execute into a shared Production helper. For the tutorial code, though, a static method here is simpler, because only these two callers need it. The helper must keep the five-frame wait. Assertions about CurrentTutorial and the TutorialBase child depend on the HUD having processed the launch. The other caller ignores the returned set, which is fine. The existing assertions stay as they are: the active-quest case plays its step, and the not-given case leaves input enabled and CurrentTutorial null. Those assertions are what pins the helper's behaviour.